Large brick scores lose their decimal in `BrickScoreFormat`. The "0.0" format always ends in ".0", so 123,456 reads "123.0K" rather than "123.5K". Abbreviated K and M scores should keep their real first decimal so players see sensible values.

In `BrickScoreFormat`, values above 99999 are shown as thousands and values above 999999999 as millions. In both branches `num` is an int divided by an int literal, so the fraction is thrown away before `String.Format` sees it. The "{0:0.0}" format then can only add ".0". The thresholds and suffixes are fine. The fault is the integer division. The fix is to divide by a double literal (1000.0 and 1000000.0) so the format rounds to one decimal itself. I could scale by ten and add the digit by hand, but that repeats what the format string already does.

Rounding now happens at the first decimal. A value just under a power of ten can round up. The branches for values of 9 or less and 10 to 99999 stay as they are. A test should pin 123456 → "123.5K", 100000 → "100.0K" and 1234567890 → "1234.6M" under an invariant culture. The decimal separator probably follows the current culture, so the test should fix it.